When the point-of-sale app runs against a local server, invoices saved offline in cr_table7 are not reliably pushed to the cloud when the user opens the invoice form. Opening the invoicing screen should upload any pending offline invoices for the company, delete them from the local table once uploaded, and tell the user that the data is being loaded to the cloud, without raising errors.

Invoices created while offline are kept in cr_table7 with a CadenaFra string holding the line items, keyed by Company. The invoice form is reached from the start screen through the button CBTf3 on "inicio" and then CBTf4 on "SubMenu_2". Opening that form is the natural moment to sync: the user is about to bill, and the local table should be empty before new work starts. I still need to check the form's load path in the other files to confirm whether it reads cr_table7 at all, whether the upload runs, and whether rows are deleted after a successful upload or left behind.

I want a LocalTests case in the same style as the rest, using EnPrograma and ConServidorLocal. It clears any CR001 rows first so leftovers from earlier tests can't skew the count, inserts a single POS invoice with a CadenaFra, logs in with Entrar(Catalogo), and opens the form through those two buttons. It then asserts three things: the CR001 row count is 0, Mensajes contains "Se cargaran los datos a la nube", and no message starts with "error". Checking the count on its own is not enough, because deleting the row without uploading it would also pass. The message check shows the upload path actually ran, and the error check catches a failure that was swallowed along the way.